The XML doc comments in this add-in's SolidWorks drawing helpers are written in German, as are the summaries on the lang, XML and Allgemeines modules. Contributors who do not read German cannot understand from IntelliSense or the source what getselpoint and makeTable do, what makeTable's type codes mean, or how makeTable behaves when called a second time. The summaries should be in English and keep exactly the same meaning, so that the documentation stays accurate and the whole codebase reads in one language.

getselpoint shows a prompt in the status bar and waits until the user clicks on the sheet. The click arrives through the drawing's NewSelectionNotify event, and newSelectionNotify sets klickpoint. The sub hands the pick point back in x and y in sheet coordinates, in metres, and keeps processing messages while it waits. makeTable writes a production-data table for a property set chosen by type, codes 0 to 6, with its upper left corner at (x, y). It reads the rows from tables.xml, takes the text from lang and the value from GetTableData, and places each cell as a named note through makeCnote. That is why a second call on the same sheet only updates the existing values. All of this is described only in German, which is the whole problem.

I am translating the summaries and leaving everything else as it is. I could add a parallel English block or rewrite the comments freely, but a faithful translation keeps one source of truth and avoids drift. I keep the identifiers klickpoint, newSelectionNotify, makeCnote, GetTableData, lang and tables.xml unchanged because they are real names. "Zahnwelle" has no clean single English term here, so I leave it in German rather than guess. The full meaning has to survive: every type code, the metre unit, the named-note behaviour on a second call, and the fact that messages are still processed while waiting.

The same goes for the module summaries on lang, XML and Allgemeines, so the project reads in one language. Other German comments elsewhere probably need the same treatment and are worth a search. No behaviour changes, so there is nothing for a test to check beyond a build confirming the XML doc comments still parse.